The configuration tree screen opens a settings panel for each node: channel set, device info, scan list, options, version, and the per-channel analog editor. The methods that fill these panels, and the analog channel panel class itself, have short meaningless names. The channel panel also reuses one name for three unrelated jobs: subscribing to channel changes, loading a channel and renaming it. This makes the panel-switching code hard to read and easy to break. The code should state plainly what each call does, both here and in the other form that hosts the same panels, with no change in behaviour.

In `ConfigTreeForm`'s node-selection switch, each case either builds a panel, adds it to `splitContainer.Panel2`, docks it, fills it from `Document` and calls `ShowPanelForNode`, or, if the panel already exists, casts it and fills it again. The fill calls go through names like `ehe`, `cmp`, `flf`, `cso` and `jor`. They take different arguments: the document plus `ModelCode`, the GPS config plus connection state, `WorkAlone()`, the whole document, and `RoamBasic()`. Nothing in the names says these calls push current settings into the controls. Case 38 is worse. The panel class is called `sx`, and `jmt` is overloaded three ways: with an `EventHandler<ChannelSelectedEventArgs2>` to hook `OnChannelChanged`, with a tree node and document to load a channel, and later, in the label-edit path that matches `nodeType` against `StringResolver.GetString(1686931345)`, with a bare string to update the panel after a rename.

The fix is to rename. The five settings panels all get the same verb, since they all do the same thing: refresh the panel from the model. The channel panel class gets a name that says what it edits. Its three overloads become three different names: one for adding the change handler, one for loading a channel from a node and document, and one for setting the channel name. I keep the overloads apart because sharing a name with different argument lists is exactly what hides the difference between "refresh everything" and "only update the label".

I considered putting a common interface on the settings panels so the switch could call them all the same way. Their parameter lists differ, though, so an interface would need a loose argument type or per-panel adapters. That is more churn than this readability fix calls for. Keeping the old names as thin forwarders would leave two names for each operation, which is no improvement. Renaming in place, with a shared name where the meaning is shared, keeps every call site the same shape.

The same panels are hosted by `MainForm2` through `AttachPanel`, so its calls must be renamed at the same time or the build breaks. In `MainForm2` the node keyed by `Str(1686931345)` uses `ZoneEditorPanel` with `fzy`, while this form uses `sx` for the same key. I am making that branch use the renamed channel panel and its load method so both forms agree. I still need to check whether `ZoneEditorPanel` was meant to be a separate type there before I remove that reference. The panel classes themselves need their method and class declarations renamed too. I also need to search for any other callers of the old names, including casts to `sx` in other switch cases or forms.

Some behaviour must stay exactly as it is. In case 38, the handler is attached before the panel is added and loaded, and the panel's `Name` is still set from `StringResolver.GetString(1686931345)`. In the version case, the load happens before `Dock` is set. I am not reordering any of this. The rename-label branch must keep calling the name-only method, not the full load, so that editing a label does not reload the whole channel.

A test should confirm that selecting each of these node types for the first time creates one panel, fills it and shows it, and that selecting it again reuses the same instance and refills it. For the analog channel node, it should check that a channel change still reaches `OnChannelChanged`, and that renaming the tree node updates the open panel's name without any other side effects. The build itself will catch any caller I missed.